Business classes across the HRM and asset modules reach system variables, user info and parameter-name building through an explicit cast of the `GARRERIAMain` property to `GARRERIAMainBase`. In the asset manager's import and new-row numbering paths, every `SystemVars` read repeats the cast. This clutters the code, ties each caller to one concrete base type, and could throw at runtime if the main object were ever something else. Callers should read these members straight off `GARRERIAMain`. Asset code generation, the update-mode switch and every other consumer must behave exactly as they do now.

In this file, two places read system variables. The import path builds an asset code when the imported `asset_code` is empty and then picks a copy mode from `PARAM_UPDATE_OTHER_FIELDS`. The save path numbers rows whose `RowState` is `Added`. Each read goes through `((GARRERIAMainBase)GARRERIAMain).SystemVars[...]`. The keys involved are `PARAM_PREFIX_ASSET_CODE`, `PARAM_ASSET_PREFIX_FORMAT`, `PARAM_ASSET_SUFFIX_FORMAT` and `PARAM_UPDATE_OTHER_FIELDS`. The cast adds nothing to the logic. It exists only because these callers treat the property's static type as not exposing `SystemVars`. Other members are already used directly: `Functions.GetPr_key` receives `this.GARRERIAMain` uncast, and elsewhere `base.GARRERIAMain.DbMain` is used without a cast.

The same pattern appears throughout the business layer. It covers `SystemVars[...]` and `SystemVars.GetSystemVar(...)` in the PR, HR and template code, `UserInfo.OrganizationID` in the job module, and `BuildParameterName` in two SQL builders. So this is not a local fix. I want every such call site to use the member directly, so that none of them depends on `GARRERIAMainBase` being the concrete runtime type. This only compiles if the property's declared type exposes `SystemVars`, `UserInfo` and `BuildParameterName`. I need to check that in the main type and its base before touching callers. If a member is missing, it has to be surfaced there, not worked around per call site.

One alternative is a local helper or a cached typed field in each class that returns the cast object. That would keep the dependency on `GARRERIAMainBase` and only move it around, and it would add yet another pattern to a codebase that already has several. Dropping the cast outright is the smallest edit. Each line keeps its key, its `ToString()` call and its surrounding control flow.

On edge cases, behaviour should be identical whenever the object really is a `GARRERIAMainBase`. A null property still fails at the member access just as before, because casting null yields null. A missing variable still reaches `ToString()` the same way, and the `try`/`catch` blocks around `IS_PR_ORGANIZATION` and the sabbatical variable still swallow failures as they do today. The one difference is that a non-`GARRERIAMainBase` implementation would no longer fail with an invalid cast. In the asset code, the year is still taken from the row's existing `submit_date` before mode `D` or `S` overwrites it. I am not touching that ordering.

Tests should pin down the observable results. An import row with an empty `asset_code` should get a code built from the prefix, the prefix format and the counter-based suffix. A non-empty code should be copied unchanged. `PARAM_UPDATE_OTHER_FIELDS` values of `D`, `S` and anything else should pick their respective field sets. Only `Added` rows should be numbered on save. Beyond this file, the job module's organization filter should turn on only for the exact string `"true"` when the organization ID is not `"-1"`. The SQL builders should still emit the same parameter names. The remaining unshown files need the same sweep, and a full build should confirm that no cast is left behind.